The advertising packet builder checks remaining space against a hard-coded 31 in several places, separately from the buffer it writes into. If the buffer size and that number ever disagree, the local-name clamp and the UUID room checks stop matching the real space, which can mean truncated data or writes past the end. The bounds should follow the buffer actually being filled so they cannot drift. The redundant casts on constant bytes should also go so the field layout reads cleanly. The bytes produced for today's inputs must stay exactly the same.

The method fills `packet` with AD structures, each a length byte, a type byte, then data. First come the flags (length 2, type 1, value 0x05). Next comes the local name, clamped so that `localnamemax + pos + 2` does not exceed 31. Then either a 16-bit service UUID, written only if `31 - pos >= 4`, or a 128-bit one, written only if `31 - pos >= 18`. Every limit is the literal 31, while the writes go into `packet`. The buffer is probably allocated at 31 bytes, which is the legacy advertising payload limit, but I should confirm that at the allocation. Nothing ties the checks to the array itself, so resizing one without the other would quietly break the guards.

I'll replace each 31 with `packet.Length`. I considered a named constant shared with the allocation, but that still leaves two things to keep in sync. Tying the check to the array it guards is the direct fix and needs nothing new. While I'm in these lines I'll drop the `(byte)` casts on constant values such as 2, 1, 9, 3, 7, `16 + 1` and the OR of the two flag bits. C# converts in-range constant expressions to byte implicitly, so the casts only add noise. `(byte)(localnamemax + 1)` has to keep its cast because it isn't a constant.

On edge cases, the name clamp from pos 3 gives `packet.Length - 5`. If the buffer is 31, a 40-byte name becomes 26 bytes and the packet is exactly full, so no UUID fits afterwards. A short name like "ABC" leaves pos at 8, with enough room for either UUID form. The clamp could go negative if pos were ever past `packet.Length - 2`. With the flags always first that can't happen here, and this change doesn't alter it. The UUID byte orders stay as they are. The 16-bit form takes `ToByteArray` bytes 0 and 1, and the 128-bit form takes 15 down to 8, then 6, 7, 4, 5, 0, 1, 2, 3.

A test should build packets for a long name plus a UUID, a short name with a 16-bit UUID, and a short name with a 128-bit UUID. It should assert the exact bytes, expecting them unchanged from current output when the buffer is 31. It should check that pos never exceeds `packet.Length` and that a UUID is left out when too few bytes remain. If the allocation can be changed in a test, a different buffer size should move all three limits along with it.